A ModelFinder that has been serialized and deserialized loses its record of which model inherits from which, so it cannot record parents after the round trip. Loading a DriverList with a Model that has no Driver elements, such as a model that only inherits, also throws. I want a deserialized finder to load models and record parents like a fresh one, and driverless models to load without error.

Right now the finder's serialization constructor only calls the base constructor, and GetObjectData only calls base.GetObjectData, so _inheritedModels is never written or read. After a BinaryFormatter round trip that collection is probably null, and recording an inherits attribute would then fail or go nowhere. I'll have GetObjectData add _inheritedModels under "inheritedModels" and have the serialization constructor read it back as a NameValueCollection. Recreating an empty collection lazily would hide the crash but drop any parents recorded before serializing, so carrying the real data is better. In the load loop, model.Driver is null for a Model with no Driver elements and the foreach throws, so I'll skip that model's driver mapping with continue. A file with no Model elements leaves driverList.Model null, so that loop returns early instead.

The test should push a new ModelFinder through BinaryFormatter into a MemoryStream, rewind it, deserialize, and use that instance. Then I add to B's DriverList a ModelC that inherits ModelB and has no drivers. The count from LoadModels stays asserted at 2. Parents["ModelC"] must be "ModelB", and the existing driver lookups and the null for an unknown driver must still hold.